Looking up the device name for the Presto composite interface can fail if the UL properties have not been loaded yet. The company name is then empty, and the checks for "Measurement Computing" or the registry key get no usable value. Both lookup paths should work no matter what was initialized first.

Both device-name routines read ULPropsInfo.companyName right away and run Contains checks on it. The first one also trims it to build a per-device key read from HKEY_CURRENT_USER. If nothing has populated ULPropsInfo yet, the value is probably empty or null. In that case the manufacturer check fails silently, and a null value would throw. The routines seem to assume LoadConfig or some other caller already read the props file, and that ordering is not guaranteed.

I'll make each routine self-sufficient. When companyName is null or empty, each one calls ULPropsInfo.ReadULPropsFile before using the value. I prefer this lazy guard to reading the file on every call, because it keeps already-loaded values and avoids repeated file I/O. I also prefer it to relying on callers to initialize first, which is the fragile part today. If the file genuinely has no company name, the value stays empty and the existing fallback applies. Whether ReadULPropsFile can leave it null still needs a look. A test should call each routine on a fresh ULPropsInfo state and check that the Measurement Computing branch is taken.